If the user leaves a numeric field such as Cost or Odometer empty on the entry forms, validation crashes instead of showing "Please enter a valid number." An empty numeric field should be rejected with the usual validation error. It should not bring the page down.

In this validation handler, the Cost and Odometer branches call e.Value.ToString() and pass the result to Globals.IsNumeric. When a field has never been filled in or has been cleared, e.Value is probably null. That call then throws a NullReferenceException, so the code never reaches e.IsValid = false or the AppResources.AlertMsg message. The sibling helpers carry the same pattern for Amount, Distance, Odometer and PricePerLiter. I'll fix all of them together so the forms behave the same way.

The smallest fix is to use e.Value?.ToString(). Null then flows into IsNumeric as a null string, rather than adding a separate null branch to each property. This depends on Globals.IsNumeric returning false for null without throwing, and I still need to check that. If it does, an empty field fails validation and gets the standard alert. A test should leave Amount empty on the Gas form and expect "Please enter a valid number."